When a memory reading stops, the status flips to "取得済み" even if the last reading produced no world. It should show "未取得" in that case, matching what StopAndSave already does. Also, position-only records should no longer be counted as context-verified shop samples.

Today, when the read status is "メモリ読取中" and the reading ends, I set readStatus to "取得済み" unconditionally. StopAndSave already treats "acquired" as requiring a world from the last reading, so this path disagrees with it. I will make it check currentWorld and fall back to "未取得" when that is null, rather than trying to infer success some other way. Keying on currentWorld keeps both paths consistent.

The second issue is in the filter that builds contextVerified from parsed.Shops. Records with RecordKind "position" can carry ContextVerified plus a World and a Map, so they currently slip into the samples as if they were shops. I will exclude them in that same Where clause, leaving the existing conditions as they are.

Tests should cover two things. A reading that ends with no world should leave the status at "未取得", and a position record should not appear among the samples.